Several names in the Goose script are misleading or misspelled, and that makes the flight logic harder to read than it needs to be. The update method calls MooveGooses, which has a typo and suggests a plural, although each call moves one goose. The chosen starting transform is held in featheredPointToUse, a name that says nothing about its role. These should get clear, accurately spelled names. Behaviour must not change: spawn timing, start-point selection and start and end positions all stay as they are. The same cleanup is happening in other scripts.

Right now Update checks whether _time plus maxSpawnTimer times _rndMulti has passed. When it has, it calls MooveGooses, resets _time and rolls a new _rndMulti. The method picks an index with Random.Range(1,3), which with integer arguments gives 1 or 2, never 0. It stores startPoints at that index in featheredPointToUse. It then branches on the point's name, "rightCenter" or "bottomCenter". In both branches startPoints[0] serves as the other bound of the random range. Nothing is wrong with the logic. The problem is the names: "Moove" is a typo, "Gooses" implies a batch, and "featheredPointToUse" hides that the value is simply the start point.

I'll rename the method to MoveGoose and the local to startPoint, and change nothing else. The method is private, so its only caller should be Update. I'll still search the project for string-based calls such as SendMessage or Invoke with "MooveGooses", because those would break silently. The local is used only inside this method, in the name checks and the localPosition reads of both branches, so every use gets the new name.

This is one piece of a wider naming pass. Countdown gets barTransform and barBgTransform and the corrected percent_passed. EventTable gets success and questButtonPhone. Waypoint and RENROFENButton get clearer parameter and local names. No behaviour changes, so there is nothing new to test. A quick play check should still show geese spawning at random intervals from the right or the bottom and crossing the scene diagonally as before. The existing comment about a point with neither name stays accurate and needs no edit.